The special-offer UI element's handler for ShopController.OnSpecialOfferTimerStateChanged is named TimerActive. That reads like a boolean state rather than an event callback, and it sits next to a timerActive field. The handler should get a name that clearly marks it as a reaction to timer state changes, with behaviour unchanged.

The component subscribes to ShopController's OnSpecialOfferTimerStateChanged once game data has loaded. It unsubscribes in both OnDisable and OnDestroy, guarding on the singleton still existing. The handler takes an Enums.TimerState and sets the timerActive field to whether the state is Running. Because the method is named TimerActive, it is easy to confuse with that field and hard to read as an event callback. I'm renaming it to OnTimerStateChanged, which matches the event it handles and the On-prefix convention. This fits the broader naming cleanup across the UI code, for example _panelController becoming _mainMenuPanel and _dif becoming _remainingSeconds elsewhere.

The rename has to be applied to all three places that reference the method: the subscription and both unsubscriptions. If any one is missed, the file either fails to compile or a handler stays attached. The method is private, so no outside callers should exist. Behaviour stays the same, so no new test is needed. A quick check that the timer display still toggles when the offer timer starts and stops is enough.